The update step for a course (khóa học) can act on the wrong values. If the user edits the BC2 or course code boxes while the pre-update check is still running, the update uses the new box contents even though the loaded trainee rows belong to the old ones. Picking a course from the list, or typing a code, overwrites the course name that the check confirmed, yet the update may skip re-checking. Clearing the code box also checks any listed course whose code is blank. The update should always run on exactly what was checked and shown.

Right now UpdateAsync re-runs CheckAsync only when rows is null, rowsBC2 or rowsKH differs from the boxes, or oldMap is set. After that it reads BC2 and KH straight from the text boxes. CheckAsync is awaited, so the user can type during it. The code then counts `can` and does the update against box values that no longer match `rows`. I will take bc2 and kh from rowsBC2 and rowsKH, since those are the values the rows were loaded for. Re-checking in a loop until the boxes settle is the other option, but it is more complex and still racy. Using the loaded pair keeps the count, the preview and the write consistent.

The second issue is lblTenKH. CheckAsync confirms a course name into that label. ChonKhoa and the txtKH typing handler both overwrite it. If the code ends up equal to rowsKH again, UpdateAsync sees nothing stale and goes ahead, while the label shows a name that was never checked. Clearing rowsKH in both places forces a fresh check on the next update. That costs one extra check when the user re-picks the same row, which is acceptable. fillingRadio still makes the typing handler skip its work when ChonKhoa sets the text. So ChonKhoa has to clear rowsKH itself, and it does so after setting the label.

The third issue is in the typing handler. It matches with OrdinalIgnoreCase, so an empty txtKH equals any khoaList entry whose MaKH is "". Clearing the box would then check that row and show its name. I will require a non-empty MaKH before matching. A test should cover three things. First, editing BC2 or KH during the check should leave the update on the checked values. Second, selecting or typing a course after a check should trigger a re-check. Third, an empty code box with a blank-code row should leave no radio checked and the name blank.